The ISBN lookup service keeps its book list across calls within one session, so a second lookup returns both the earlier book and the new one. Each call should return only its own result. The Books API base address also needs to be settable from configuration instead of fixed in code.

GetBookByISBN holds its results in an instance field, bd, which is a List of Bookdetails, and appends to it on each lookup. With WCF's default per-session instancing, one service object serves every call on a session, so the list keeps growing and a second call returns both books. I could clear the list at the start of each call, or make it a local. But the field's comment already describes the field as instance state, and per-call instancing fixes this and any similar state in one place. So I'll put a ServiceBehavior with InstanceContextMode.PerCall on the class and update the comment to match. That needs the System.ServiceModel import. The AspNetCompatibilityRequirements attribute stays as it is.

For the endpoint, I'll set BaseUri in the BaseClientService.Initializer from the "BooksApiBaseUri" app setting. If that key is missing, the value is null. Whether the client then falls back to its default URI still needs checking, and the config file probably needs the key added. A test should make two calls on one session and check that the second returns only its own book.